The login tests only cover a missing network at start-up. Nothing checks what happens when the server goes away in the middle of play. In that case a request that keeps failing should pause behind the check-network popup. The popup should keep asking the server until it answers, then close, and the held request should complete. This recovery path needs a test so that a regression, such as a stuck popup or a dropped request, is caught.

The existing test in LoginTests checks that the CheckNet popup opens or stays closed at login, depending on userId. Nothing checks that the popup ever lets go once the network comes back. To drop the network mid-play I need a way to take the test server down, so the Play helper gets a StopServer that stops the running server until the next Serve. I prefer this to faking errors in the request layer because it exercises the real retry and check path.

The scenario is as follows. I serve a monster list with one monster, idx 21, plus a lockMonster reply. I start the game, open Control and then Monster, stop the server, and click TopLabel/Lock with the second argument set to 5. I'm treating that argument as more time, so that the request has room to fail and pause the queue. At that point PopupCheckNet should report state CheckNet. Then I serve the same files again.

The awkward edge is timing. The popup's check is a real network request, but frames advance in simulated time through EngineLoop.RunSeconds. So I loop, sleeping 50 ms of real time and then running half a simulated second each pass. The loop stops as soon as the monster's _isLock is true, with a cap of 50 passes so that a broken path fails instead of hanging. After the loop, the test asserts three things: the lock actually applied, meaning the held request went through, the CheckNet popup is closed, and EngineLoop.Errors is empty.